The SetSystemFile command builds its packet header differently from the other commands. It casts the payload types to uint and passes a packet-type enum where the rest of the protocol passes the version-10 marker. It should produce the same kind of header as the other commands, so that senders and receivers agree on how the packet is tagged.

Right now GetPacketData for SetSystemFile calls InitPacket with the SetSystemFile payload type cast to uint and with C1Packet.EPacketType.Payload as the second argument. The SDFValueArray payload is likewise set up through InitPayload with a uint-cast Byte type. The commands around this one are being moved to one form: a plain 10 as the second argument, with the payload type cast to ushort or byte. The comments elsewhere call this a type-10 packet, or protocol version 10. The old values for that second argument are a mixed set, including EProtocolVersion.ProtocolVersion10, ERmrRevisionID.RmrRev10, EDataFormat.Reserved0 and EPacketType values. Picking one of those enums here would keep the inconsistency, so I'll use the literal 10 to match the others.

For the byte array I only change the cast to ushort. The element size of 1 stays, the field write order stays, and SDFValueArrayLength stays separate from the array. SetPacketData probably checks the header's payload type, so it still needs a look to confirm it compares against a ushort of the same value. A round-trip test should check that GetPacketData then SetPacketData restores every field, including an empty SDFValueArray. It should also check that the header carries the SetSystemFile type and 10.